UpdateDatabase swallows exceptions when a row fails during the batch update. It rolls the transaction back and returns as if everything succeeded. Callers cannot tell that their changes were never saved. The failure should roll back and then reach the caller so it can react.

Today UpdateDatabase pushes one table's inserted, changed and deleted rows inside a single transaction. If any row throws, the catch calls transaction.Rollback() and then falls out of the block. The exception disappears and the method returns normally. The XML summary even documents this, saying the caller gets no error back. That makes a failed save indistinguishable from a successful one. The comment near the rollback also warns that some rows may already be accepted, so the in-memory table can differ from the file. A silent return hides exactly that mismatch.

I'll keep the rollback and add a bare throw right after it. A bare throw preserves the original exception and stack trace; wrapping it or throwing a new exception would lose detail and change the type callers see. The summary needs updating to say the exception is passed on. Existing callers probably assume no exception, so they need a look. A test should force a row failure and assert that the original exception reaches the caller and that the file is unchanged.